The team page's action handlers (change a member's role, hand over the captaincy, remove, ban, lift a ban, cancel an invitation, answer a join request, validate the charter tag) each store the API result in a throwaway local variable before passing it on. The variables are named inconsistently (res, d, det, message) and add noise without telling the reader anything. The coaching page has the same habit. I want these handlers tightened so each reads as a single intent, with no change at all in behaviour, messages or error handling. This makes the page easier to scan and review.

Today every mutating handler on the Confrerie page follows one shape. Inside Agir it awaits an Api call, for example ChangerRoleMembreAsync, CederCapitanatAsync, RetirerMembreAsync, BannirAsync, LeverBannissementAsync, AnnulerInvitationAsync or RepondreDemandeAsync. It puts the result in a local and then calls Mettre with that local. The local is never used again. Its name and declared type vary between handlers: a var named res in some, an explicit EquipeDetail named d or det in others. In EnregistrerCharte, the bad-tag branch puts the translated message into a string named message and then assigns that to Erreur.

Nothing is broken. The need is readability. The intermediate names carry no meaning, and the spread of res, d and det makes the handlers look different when they are not. Someone scanning the file has to check each one to be sure nothing else happens to the value.

I'll pass each awaited call straight into Mettre, and assign the T.X result straight to Erreur. The evaluation order stays the same. The argument is awaited before Mettre runs, exactly as before, and any exception from the Api call still comes out of the lambda for Agir to handle. The success texts built with T.F and T.X are untouched. In ChangerRole, the message still uses NomRole(role).ToLowerInvariant(). In RepondreDemande, the message still depends on accepter.

The code suggests another route: add an Agir overload, or a small helper that takes a Func returning the detail and calls Mettre itself. That would remove even the lambda bodies. But it adds an abstraction that other pages would then need to adopt. It also tangles with the variants that do more than one thing, like the coaching handlers that call Calculer after Mettre, or upload an image before reloading. Inlining keeps each handler's shape visible and stays a purely local edit. In the three ActionMembre cases I keep the braces, to stay close to the surrounding layout.

A few edge cases need care. EquipeDetail was written explicitly in three handlers, so dropping the local also drops that type annotation. Mettre probably has an overload or a signature that the returned type already fits, because the var handlers compile today. I'll still confirm the Api methods return what Mettre expects, so no implicit conversion was hiding behind the explicit type. The _equipe! dereference and the id captured from _equipe stay exactly where they are. In EnregistrerCharte, ChampFautif is still set to "tag" and the early return stays. MonCoachingPage gets the same treatment so both pages read alike. That includes the offre save, where the ternary between ModifierOffreCoachingAsync and AjouterOffreCoachingAsync moves inside the Mettre call.

Since this is behaviour-neutral, a test should pin down that nothing moved. For each member action, a stubbed Api result should end up reflected in the page's team state after Agir. The matching success text should still appear. A failing Api call should still leave the state unchanged and surface the error. For the charter, an invalid new tag should still set the tag error text and mark the tag field as the faulty one, without calling the API.